Form2's grids, the lists and the scratch grid only come out right because load-time patches spread over several partial files, and a test helper, fix them up. Form2 should have these settings from construction, as its twin Form200 already does, so the code, the tests and Mono all see the same form.

Today a Me.Load handler here turns off AllowUserToAddRows on the project grids and the lists (DataGridView2, 3, 4, 40, 60, 400, 5 and 23). It also gives DataGridView23 its 11 columns if it has none. The code that fills these grids relies on that: it takes Rows.Count - 1 as the row just added. An OnLoad override in another partial already sets DataGridView23's 11 columns, before the Load handlers run. Other partials and the test fixture patch the remaining grids and combos in the same way. The fixups are duplicated, and they depend on the order of the Load handlers. They also do nothing for code that touches the form before Load.

I am dropping this handler together with its siblings, and the grid properties and columns should move into the form's designer definition, so Form2 matches Form200 from construction on. The Пусто formatting handler stays as it is, since the designer cannot express it. A test should check, right after construction and before Load, that each grid listed here has AllowUserToAddRows off and that DataGridView23 has 11 columns. It should also check that the Rows.Add path yields RowCount - 1 as the new row.